When I search for an order type that is a rental and then load one that is not, the rental ("location") checkbox on the order type form stays ticked. The form then shows the wrong value and could save it by mistake. Each loaded order type should show its own rental flag.

The code that fills the Type_Order form from a search result sets description_v, id_type_order and module_metier. It ticks location_v only when objet_retour._Location trimmed equals "1". Nothing ever clears the box, so once a rental type has been loaded, every later type keeps the tick. The fix is to set location_v.Checked to false before the check, so the form shows exactly the stored flag. An else branch would also work. Resetting first matches how the other fields are simply overwritten. Other fields filled by the same search handler probably need a look for the same kind of leftover state.

The test should open the form, search and load "LOCATION", then "VENTE_STD", in that order on the same form. After each load it checks that location_v is ticked only for LOCATION. The order matters: loading the non-rental type second is the case that fails today.